The test that opens the table of contents only checks the Menu_list header line, "items 1-3 of 3". It never checks which chapter titles the list shows or in what order. A regression that lists the wrong chapters would still pass. The test should pin down the actual entries.

Today the assertion on screens[1] only checks that the Menu_list(ListBox) summary reads "items 1-3 of 3". That confirms the count and nothing else. The three rows could hold blank titles, the wrong chapters, or chapters in the wrong order, and the test would still pass. Later steps in this test select index 1 and expect the title "2/3(第二章)". That means the list's contents matter to the test's own logic, not just its length.

I'll extend the same Assert.Contains to cover the full block: the header followed by "  [0] 第一章", "  [1] 第二章" and "  [2] 第三章", each on its own line. I'm keeping a single Contains over the joined text rather than parsing rows separately, because it also pins the order and the exact rendering format of each item. The exact indentation and newlines this renderer produces still need a look. The rest of the test stays as it is.